In the control code that fills the mutual fund series binding list, the local variable holding the current `MFSeries` cache entry has a name that is unclear and says nothing about what it holds. This makes the dividend reinvestment flag mapping ("R", "N", "Z", "Y") and the final "add if active" check harder to follow, and the explanatory comments that refer to it harder to trust. The variable should have a name that describes what it holds. The comments should match that name. The binding list must get exactly the same rows for every flag value.

The code declares a `FenbenorEnum` local, initialised to null. A loop assigns it each of `CacheManager.CacheManager.MFSeries[0..2]` in turn and sets `Active = false`, because those shared cache objects keep their flags between calls. Then, if an instrument is found, it compares `InstMaster.MFItemData.DivReInvflag` against "R", "N", "Z" and "Y". For a match it points the local at the matching entry and sets it active. For "Y" it adds entry 0 to `m_ObjBinding` straight away and then moves to entry 1. After the branches, a single check adds the local to the list if it is active. When nothing matched, the local still refers to entry 2 from the reset loop, which is inactive, so the list stays empty.

The problem is only the name. It does not describe the value, and that value matters more than usual here. The closing `Active` check depends on the local holding "the last entry touched", and the comment above it says so. A name like `seriesEntry` makes the comment and the check read naturally. I considered reshaping the branches into a switch or a lookup from flag to indices, since the code invites it. That would change control flow in a place where the shared-cache side effects are subtle, so I am keeping this to a rename and leaving the structure exactly as it is. That includes the `new FenbenorEnum()` assignment in the "Y" branch, which is immediately overwritten by `MFSeries[1]`.

Every use has to be renamed consistently: the declaration, the reset loop, all four flag branches, the early add and reassignment for "Y", the final `Active` check and its `Add`. The comment that names the variable needs the same update, or it would point at something that no longer exists. The variable is local to this method, so nothing outside it should refer to it. A build will confirm that no reference was missed.

A test should pin down behaviour that must not move. "R" yields only entry 1, "N" only entry 0, "Z" only entry 2, and "Y" yields entries 0 then 1 in that order. Any other flag, or a missing instrument, yields an empty list. The test should also call the method twice with different flags, to show that an `Active` flag set by the first call does not leak into the second.